The grid and label code in this graphics class is hard to follow because its local names do not match what they hold. The variable that holds the frequency tick step is called a time-step count. The three label coordinates have names that mix up their axes. The filter argument is really a radius but is called a size. There are also redundant float casts and a comment whose wording does not fit the factor beside it. Please make the names and expressions say what they mean, so the next person can read the code. Rendering, label placement and filtering must stay exactly as they are now.

The getter that picks the frequency tick spacing works out the span from the header's frequency, resolution and sample count. It then picks 1000, 5000, 10000, 50000 or 100000 by comparing the span against fixed thresholds. The result sits in a local named timeSteps. That is misleading, because the value is a frequency increment and has nothing to do with time. I want to call it freqStep and keep every threshold and returned value the same.

The label builder has the worst names. It places each text object at a Vector3 built from freqX, xZ and yY. freqX is the X coordinate of the label. xZ is passed as the Y component, since it is set from first.Y and it is the one that moves by yInc for amplitude labels. yY is passed as the Z component, set from last.Z. These names look like typos and invite mistakes whenever someone touches the axis logic. I'll rename them labelX, labelY and labelZ, matching the slot each fills in the Vector3. The first loop reuses them for frequency labels, and the second reuses them for amplitude labels after resetting labelY and labelZ. So the rename has to be done consistently across both loops, and across the mutation of minFreq and the labelX increment, or placement will change.

In the amplitude loop, the right-align expression multiplies ampValue.Length by 5 and by DeltaZ. The inline comment beside the 5 calls it a max string length. With the length already in the product, 5 reads more like a per-character width, so the comment misleads, and I'll drop it. I'll leave the nearby comment that explains the right-aligning. The "frequency string max length" comment on the 8 stays, since 8 stands alone there.

Next are the small expression cleanups. The grid colour is built into a throwaway Color and then converted, which I'll fold into a single expression. The increments divide xtotal, ytotal and ztotal, which are all float, by xSteps, ysize and zsize. ysize and zsize are ints. The (float) casts on the divisors are redundant, because a float divided by an int already gives float division. I should confirm that xSteps is int or float and not a type where dropping the cast would change the result. The Grid constructor call divides depth and width by 250.0f. Because the literal is a float, the cast on the numerator adds nothing. I should still check that depth and width are ordinary integral or float parameters.

ComputeFilteredValue loops from row - filterSize to row + filterSize, and likewise for col. That is a radius, and the summary comment already describes a (2r+1)^2 box. Renaming the parameter to radius makes the signature agree with the doc. Renaming a parameter is source-breaking only for callers that use named arguments. The method is private, so I only need to search this class for a named filterSize: argument. Only this file is changing, and none of these locals leak out of it.

Since this is meant to change no behaviour, a test should pin down output equivalence. The frequency step should be the same for spans at and just past each threshold. Label positions for a known data window and grid should be unchanged, as should the axis vertex buffer contents. ComputeFilteredValue should give identical values at interior and edge cells for a couple of radii. If these match before and after, the cleanup is safe to land.